Mills don't behave like the other production buildings. Sawmills, quarries and mines show a humorist icon, can be clicked to start work with an active humorist indicator, and open a work panel with a timer. Mills are bare map objects with no such behaviour. Mills should work the same way, checked on level 43.

Right now the mill prefabs come from inside the house loop. For each level, a bare ProductionBuilding named "Mill0" plus the level is made through GameKit.MapObject, its product_type is set to Res_Food, and it is added to prefabs_mills. Sawmills, quarries and mines are built instead by the shared ProductionBuildings helper in BuildingPrefabs. That helper probably wires up the humorist icons, highlighting and work panel, which is why mills lack them. Rather than copy that wiring into the house loop, I'll drop the mill code there and build prefabs_mills with ProductionBuildings("Mill", "mill", ResourceType.Res_Food), like its siblings. The helper's naming and level count still need a check so that "Obj_Mill02" exists as before.

In the test, on level 43 I'll check that Obj_Mill02 shows its HumoristIcon. Then I'll click it, wait 3, and check for the ActiveHumoristIcon and the WorkPanel timer reading "00:39".